Parameter building in this command adjuster only works for subclasses that set a provider factory. Today only the PostgreSQL one does, so others fail when adding parameters. String values over 255 characters are also capped by a fixed size. Any subclass should work, and long strings should pass intact.

Right now the code clears cmd.Parameters before the loop over PrepareParametros and, for each IParametro, calls _DbProviderFactory.CreateParameter(). The comment says only the PostgreSQL subclass sets that factory, so any other subclass probably hits a null reference there. The command already knows how to make a parameter of its own provider type, so I fall back to cmd.CreateParameter() when _DbProviderFactory is null. I keep the factory path when it is set, so the PostgreSQL behaviour stays the same. I don't require every subclass to set a factory, which would mean touching each one.

The fixed p.Size of 255 can cut off or reject longer string values. I keep 255 as the floor and raise it to the string length when p.Value, after TrateValor, is a String longer than 255. Non-strings keep 255. Tests should cover a subclass with no factory adding parameters without error, and strings of exactly 255 characters and of 256 or more keeping their full length.